Decoding a request's reply today means writing MessageUtil.getResponseData(req) every time. Callers, including the new chat and daily sign-in operation handlers, should be able to write req.getResponseData() on any IRequest instead. Existing static calls must keep working.

MessageUtil is a plain, non-static public class whose members are static helpers. One is getResponseData(IRequest req). It casts req.ResponseData to MessageWrapper and returns null when that cast fails, so a request without a MessageWrapper reply yields null. Otherwise it decodes the wrapper into the TBase message its type name gives. Every caller has to name the utility class. As more operation messages such as MChatOperation and MEveryDaySignInOperation get handled, that prefix becomes repetitive. I want the call to read as a method on the request itself.

C# only allows extension methods inside a non-generic static class. So I make MessageUtil static and put `this` on the req parameter. That beats adding a method to IRequest, which would force every implementer to change. Before doing it, I should check that nothing instantiates MessageUtil or derives from it, since both become compile errors.

The static call syntax still binds, so existing callers compile unchanged. The null return is unchanged too. I will add a line to the doc comment about the new call form.

A test should check two things:
- req.getResponseData() returns the same decoded message as the static call when the reply is a MessageWrapper.
- It returns null for a non-wrapper reply.